The rules tests in UserServiceRulesTests each boot a fresh save the way ProjectRoot does, and that setup, teardown and the first-trader hiring helper all live inside that one class. I want to add more rules test classes, covering the offline vault, tap bars, daily bonus and mail rewards, without copying that boot code into each. Coin, hiring, investment and progress tests should keep working unchanged.

UserServiceRulesTests does its own setup today. It opens a database through GameDatabase.Open, boots a UserService with GameUserService.Boot and discards the firstLaunch flag. It disconnects the database in Dispose, and it has a private HireFirstTrader. HireFirstTrader reads the current getcha price in coin, hires with it, and then looks up the UserTrader by its id. A second test class for time and reward rules needs exactly this, plus access to _userService and the same hire helper. Copying it would let the two boot paths drift apart.

So I'm moving the database field, the boot in the constructor, the Dispose and HireFirstTrader into an abstract RulesTest base that implements IDisposable. The fields become protected and the helper becomes protected. UserServiceRulesTests then derives from it and drops its own copies, along with the now-unused System import. Its summary shrinks to what it covers: coin, hiring, trader investments and progress over time. xUnit still builds a new instance for each test, so every test keeps getting its own fresh save. The existing tests should pass untouched, because they only touch _userService and HireFirstTrader.